The LINQ to SQL mapping exposes MaterialJobWorkflowStatus as a plain string, so callers have to parse and compare raw text to learn a material job's workflow state. It should be a typed, nullable workflow state, so code can use known values and the compiler catches misuse.

Right now the entity holds _MaterialJobWorkflowStatus as a string, and the column attribute maps it as NVarChar(MAX) with UpdateCheck.Never. Any logic that branches on workflow state works on free text, so a typo or a casing difference slips through quietly. I'll change the field and the property to a nullable Zalronia.Core.MaterialJobWorkflowState. It has to be nullable because the column can hold NULL and existing rows may have no status. The storage name stays the same. I'm keeping the NVarChar(MAX) DbType, so LINQ to SQL has to convert between the enum and its stored text. That probably means it stores the member name, so the existing string values have to match the enum member names exactly.

The getter and setter body, including any change-notification calls and partial On…Changing hooks, probably uses the string type and needs to move to the new type. Every caller that assigns or compares strings also needs updating, as do the matching partial method signatures. This fits the wider mapping cleanup in the other entities. A test should load rows with a NULL status and with each stored value, and check that a round-trip keeps the enum value.